On SQLite data sources, a Filter window Top N row ranked by Standard deviation of a measure works in the dashboard widget, but the data design view's preview of the same source fails for the same filter. Users who build a "Top 1 Region by Standard deviation of Amount" filter should see the matching rows in the preview, just as the widget keeps the top region. Without that, the design view breaks as soon as such a filter is added, and the two views can't be compared.

For SQLite, standard deviation is probably expressed in SQL through the custom `dashboard_sqrt` function, because SQLite has no built-in square root. `RelationalEngine` registers that function with its private `RegisterFunctions` on connections it creates itself, so the widget path works. The connection factory's SQLite branch, which I think `SchemaProvider` uses to run the design-view preview, returns a bare `SqliteConnection` with nothing registered. The Top N query that `SqliteQueryHelper.GetQueryFromParent` builds for the filter row most likely calls `dashboard_sqrt`, and SQLite then rejects it as an unknown function.

I could write a second copy of the sqrt registration in the data layer, or avoid the function in preview SQL. Both would let the two paths drift apart. Instead I'll make `RegisterFunctions` internal and call it from the factory's SQLite case before returning the connection. Then every SQLite connection gets the same functions in one place. The engine probably registers again on its own connections. I should confirm that registering twice, or on a connection that isn't open yet, does no harm in Microsoft.Data.Sqlite. Other providers stay as they are.

The test builds on the existing SQLite sales fixture. East's standard deviation is 4.24 and North's is 0.71. West and South have one order each, so they have no standard deviation and must not win the ranking. The engine with the filter as `InitialFilterList` should return only "East=15". Running the preview through `SchemaProvider.ExecuteQuery` with `SelectTopQuery` of 100 should return exactly East's two orders. This pins both paths to the same result.